The building book's door calculation step produces no door data. The calculation's doors should each get a data entry with the measures of their opening and their DIN side (left or right), the same way windows get theirs. Without this, door quantities and DIN sides are missing from the building book output.

This door algorithm class has begin/end handling and a computeDoorDINLeftRight helper that turns a FamilyInstance into a WDODoorDIN. It has no standard run, though, so nothing builds door entries from the context's DoorIds. The window algorithm needs the same step. The shared work (name, level, quantity id, host, the opening's width and height with area and perimeter, material, comments) belongs in one place, so the WDO calculation manager gets a computeWindowsDoors that takes the ids, the category, a factory for the data type, and a callback for kind-specific fields. Copying that loop into each algorithm would be the other option, and I want to avoid it.

For doors, I pass BrxWDODoorData.createInstance and a callback that stores computeDoorDINLeftRight's result under kDIN as an int. If there is no calculation context, I return kNotFound. Otherwise I call makeStep and return the manager's status. A test should check that each door gets one entry with the correct DIN value and opening dimensions, and that ids which are not FamilyInstances are skipped.